The project no longer builds cleanly because `frm_cad_vender` defines `Criar_Comando` several times across its partial files, and other forms each carry their own copy. Each copy behaves slightly differently. We want every form to build parameterized ADO commands in one consistent way.

In this partial file of `frm_cad_vender`, `Criar_Comando` takes a SQL string and a `ParamArray` of strings. It sets the command's connection to `Conexao` and appends one unnamed `adVarChar` input per value, sized `Math.Max(Len(valor), 1)`. Other partial files of the same class declare their own `Criar_Comando`. Because partial files merge into one class, these overlapping signatures clash. The copies also differ from each other: one takes `Object` values with a fixed size of 255, and other forms use `adVarWChar`. So I am removing this copy rather than renaming it. Every caller should then resolve to one shared helper, which probably lives outside the form classes.

I still need to check that the shared version accepts what every call site passes, including `Object` values and `Nothing`. Its size rule also needs a look: values longer than 255 characters must not be cut, and an empty string still has to bind with a positive size. The summary comment above `BT_IMPRIMIR_Click` will need fixing so it doesn't end up describing the wrong member.

A test should pin down three things. The form must compile. An empty text box must bind. Parameter order must still match the `?` placeholders.